When an app is registered with an install root that does not exist yet, or whose path is too long, looking that installation up by app name and root finds nothing. Lookups should still match in those cases. The result should be the same as for an existing short path, so that product entries pointing at folders created later can be found.

The lookup expands the given root with GetLongPathName into a 255-capacity StringBuilder. It then compares the expanded root, upper-cased, against the stored InstallRoot. The return value is ignored. If the path does not exist, the call fails and the buffer stays empty. If the long form needs more room than the buffer, the buffer is not filled either. In both cases the comparison runs against an empty string and nothing matches. I assume SetAttribute keeps the given path as the stored InstallRoot when expansion fails, which I still need to confirm. If so, falling back to the raw sRootPath makes both sides consistent.

I keep the return value. When it is at least the capacity, I allocate a buffer of the reported size and call again. I only trust the result when it is positive and below the capacity. Otherwise I use the path as given. A test should register the same app twice under a not-yet-created folder, then check that a single file exists and that the lookup returns the later entry.